The object-type field on components and the point-proximity helper on the comparison class have names that say nothing about what they are. This file's editor handlers read that field constantly: point deletion, potential and connector handling, electrical description binding, group selection, and line ends. Each check is hard to follow without looking up the declaration. The same field is read and assigned across the circuit, file-reading and dialog code. I want both members given descriptive names everywhere they are used, with no change in behaviour, so the editing logic can be read directly.

Today almost every branch in this editor code that decides what to do with a component compares comp._f26ad_ against an FTObject.ObjectType value. Examples: deleting a point only when the component is _e136_ and hit_line_index is at least 0; resetting connector and component state when _f2ac_.component is _e133_; binding an electrical description on release in move mode; re-selecting groups; treating LineEnd specially when a connection line is finished. The field is plainly the component's object type, but its name hides that. The same goes for FTCompare._f2fc9_. It takes two PointD values and a tolerance, and it decides whether a click counts as near the path's end point, or whether a second release falls within 3 of the previous one.

The cause is only naming. The logic is correct as far as these call sites go, but every reader has to go to the declaration to learn what _f26ad_ holds or what _f2fc9_ tests. So I am renaming the field to objectType and the helper to IsNear. I will rename the declarations and every use. I considered adding a well-named property or wrapper that forwards to the old members. That is cheaper, but it leaves two names for one thing, and later code could use either. A straight rename keeps one spelling across the project.

The field is not confined to this file. The reader code assigns it while parsing element names into types such as Text, Table, Terminal, TerminalStrip, Cable and FunctionalDiagram. The circuit code reads it in loops over Components and in a switch on the type. A dialog reads it when deciding which types force a particular call and when excluding cables. All of those have to move together, or the build breaks. Nearby helpers such as _f375b_ and _f3777_ in the reader read string and bool attributes, and their names are just as unclear, so it makes sense to rename them in the same pass. Other members stay as they are for now. FTCompare._f2fc7_, used when checking whether the extent changed, is one of them.

The main edge case is behaviour: this must be a pure rename. Every comparison keeps its exact operator. The check that stops a potential from connecting to itself, and the check for finishing on the same line end, use != and must keep it; the rest use ==. The IsNear calls keep their arguments untouched. One passes zoom-divided coordinates plus the offset of 5 and the tolerance variable. The other compares last_up_point with raw diff_x and diff_y using 3. I also need to check whether anything reaches these members by name at runtime, for example through reflection, serialization keyed on member names, or generated code. A compile-time rename would not catch that, so it still needs a look.

Beyond that, I will search the whole solution for any remaining _f26ad_ or _f2fc9_ references after the rename. The files not open here probably hold more uses, and a leftover would only show up as a build error, which is easy to fix.

A test should pin down that behaviour does not move. Loading a file with each group-like and typed element must yield the same object type values as before. Deleting a point must still work only on the polyline type with a valid segment index. Releasing twice within 3 pixels on the active path must still trim it and close it with a line end. Selecting a group must still cascade selection to its members.